Per-VM usage figures (CPU, guest memory, storage) should keep fractional values, so that averaging them across collection samples does not lose precision to whole-number rounding. The summary totals built from those figures stay whole numbers and must keep working after the usage fields change.

The collection loop adds each VM's storeUsage to appViewData.summary.totalStorageUtilized. A little further on, it sets cpuUsage and memUsage from getMaxAverageMetricValue, scaled by 1000*1000 and 1024, and adds those to totalCpuUtilized and totalMemoryUtilized. The summary counters are longs, since the tests compare them as long arrays. The usage fields on VmStats are becoming doubles so that patchWith can average by sample count without dropping the fraction. Once they are doubles, C# no longer accepts adding them implicitly to a long total, so each of these three sums needs an explicit conversion.

I am casting to long at the point of accumulation rather than keeping the summary totals as doubles. The summary is serialized and read back through AppViewStorage, and its fields are integer counts of Hz and bytes, so they stay integral. The cast truncates toward zero. Collected values are whole scaled numbers, so that loses nothing in practice. The cpuUsage and memUsage fields are assigned before they are summed into the totals, so only the sums need touching. Any other place that reads these fields as long probably still needs a look. A test should pin the summary totals after two collects and the fractional averages that VmStats.patchWith produces.